Two bugs in MaskedEdit. A fractional PasswordDelayDuration such as 1.5 seconds is cut down to whole seconds, so the typed character is masked too early. The clear button has no drawable, so it never shows and tapping it does nothing. Both should work as documented.

The password delay is posted with handler.PostDelayed using 1000 * (long)PasswordDelayDuration. The cast happens before the scaling, so 1.5 becomes 1 and the delay is 1000 ms instead of 1500. Values below one second become zero. The fix is to multiply first and cast after, (long)(1000 * PasswordDelayDuration), and to correct the comment to match. GetCloseButtonDrawable always returns null, so the clear button never gets a drawable. I'll load Resource.Drawable.maskededit_clear_button through Context and return it. That resource probably still needs to be added or checked.

The tests should show three things. With a 1.5 second delay, the typed character is still visible after about 1100 ms and masked after about 500 ms more. The end compound drawable exists while editing and clears after a tap. Tapping far from it does not clear the text. The enum reorder that makes LostFocus the default is separate, but the tests also need updating for it.